Portal pages record "view page" audit entries by passing the action audit-type id as a raw GUID string, copied into many pages. The id should come from one shared, named definition so it cannot drift or be mistyped between pages.

In this page's first-load branch, the code builds the "ViewPage" message for Profiles in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in the temperature report, hours-per-task, change history, canteen reservation, hours-by-employees and package-hours pages. One of those pages, package-hours, also hard-codes a function GUID for its access check. A typo in any copy would silently file the entry under the wrong or a missing type.

I am replacing the literal with Oids.oidSystemAuditTypeAction, which probably already lives in time.track.logic. That keeps the id in one place rather than adding a per-page constant. This page is in the time.track namespace, so Oids probably resolves without a new using; I still need to check that it compiles. The value must stay identical, so audit rows keep their type. A check should confirm the constant equals the old GUID.